The UI tests raise Windows Forms events (clicks, double-clicks, validation) by repeating the same reflection call inline in several places. This is noisy and easy to get wrong. The tests should have one shared helper for this so each test reads plainly.

Today Ui.Click looks up Control's non-public instance method OnClick by reflection and invokes it on the button, then calls Application.DoEvents. Other test files copy the same pattern inline. One copy invokes OnValidating with a CancelEventArgs after setting a TextBox's text. Another invokes OnDoubleClick on the dgStu DataGrid. Each copy writes out the full GetMethod and BindingFlags chain, so the shared code is duplicated and the real intent is hidden.

I'll add a public static Raise(Control, string onEvent, EventArgs args) to Ui that holds the reflection. Click calls it and still does DoEvents afterwards. Raise takes the method name as a string rather than one wrapper per event, so any protected On… method of Control fits without further edits. The args parameter is typed EventArgs, and CancelEventArgs still passes. A misspelled name will fail with a null reference, not a clear message. The callers in the other test files switch to Ui.Raise. Their existing assertions, such as the double-click moving to TabPage2, should pass unchanged.